When I Ctrl+click a row above the ones already selected in the object tree, the active object does not become the row I just clicked. The row lower in the list stays active instead. The boolean subtraction keeps the active object, so the last row I clicked should be the one it keeps.

When the tree selection changes, the handler builds `sel` and calls `view.SetSelection(sel, sel.Count > 0 ? sel[sel.Count - 1] : null)`. `sel` is in row order, not click order. A Ctrl+click on a higher row therefore leaves the lowest selected row as the active object. Boolean subtraction keeps the active object, so it ends up working on the wrong one. The tree doesn't report which row was clicked. I can get that by comparing the new selection with `view.Multi`, which still holds the previous selection at this point. Any object in `sel` that isn't in `Multi` was just added, and I make the last of those active.

If nothing was added, as with a Ctrl+click that deselects a row, I pass `view.Selected`. This assumes SetSelection falls back when that object is no longer in `sel`, which I should check. The test should pick row 3, Ctrl+select row 1, and assert that `scene.Objects[1]` is the selected object.